Version-control statuses and confirmation dialog types are named inconsistently across the UI, the editors and the refactoring code. Several names describe the same state, and some echo one back-end's wording. We want one consistent vocabulary so each check reads clearly and can't be misread.

In this control, the edit-availability check fails only when a status is both not `IsAvailable()` and not flagged `LockedByAnotherUser`. It uses the non-short-circuit `&`, and because of the second condition, items locked by someone else never block the result. The not-latest branch shows a `ConfirmationType.OkOnly` dialog. The other files move to a single naming scheme. They map `CheckedOutOther` to `Unavailable`, `CheckedOutMe` and `LockAcquiredByCurrentUserAndChecked` to `CheckedOutToCurrentUser`, `NotLatestMergedUnchanged` to `LaterVersionExists`, `Modified` to `Pending`, `CheckedIn` to `Available`, and `OkOnly` to `Ok`. This file has to follow, or it stops compiling.

The risk is in meaning, not syntax. I need to confirm that `Unavailable` covers exactly what `LockedByAnotherUser` did. Otherwise the exemption for other users' locks either widens or narrows. I should also check that `IsAvailable()` still agrees with the renamed flags. The comment about "locked by another user" can stay if the meaning matches. A test should cover three cases. An item held by another user must not block. An unavailable item that is not held by anyone else must block. The not-latest path must still show a single-button dialog.